After a match that leaves a special candy partway down a short column, a candy that slides sideways into that column during the same falling pass can end up stuck, or moved twice in one batch. The field should finish settling and accept the next swap, using up exactly one move and logging no errors.

In the moving state, each start index is walked upward. The loop runs while the cell is on the field and either it is the first step or the index is not in startProcessingIndexes. For every cell where CandyCanBeMoved and CanBeMoved both hold, it adds the commands from GetMoveCandyCommands. The columns are processed in some order, and a short column can come after its neighbours. When a candy from a neighbouring column has already slid into that column during this pass, the walk over the later column finds it again and issues a second move for the same view in the same batch. That probably leaves the animation or the state inconsistent, so the field never gets back to taking input.

I keep a _movedCandies list of the ICandy instances moved so far. I skip any candy already in it and add each one I move. A candy that slid in then falls on in the next pass instead. Tracking by index would not work, because the candy has moved to a new index. The list probably has to be cleared between passes, and I need to check where that happens. The test builds a level where column 4 holds only rows 4 to 7. A four in that column leaves a special at (4,5), and a candy from (3,3) or (5,3) slides into (4,4). The test swaps (3,5) with (4,5), checks that LeftMoves drops by one, and checks that the log stays empty.